Several test classes declare a static shortcut called `Server` that actually returns `ThisMachine.BookingServer.Data`, the fake booking server's in-memory state, not the server itself. Lines such as `Server.Cards.Add(card)` or `Server.CustomerByPhone(number)` read as calls against a server, which confuses anyone new to the tests, because a real server object also exists under that name. The shortcut should be renamed in every test class that has it, so its name says it is the server's data. Test behaviour must stay exactly the same.

Each affected test class defines a private static property, `Server => ThisMachine.BookingServer.Data`. In the card tests and the registration tests its type is `ServerData`; in the edition tests it is `BookingServer.ServerData`. The tests use it to seed and inspect the fake backend. The card tests take `CardLock` and read `Cards`, `Customers`, `CardOtps` and `CardTrips`. The registration and edition tests read `SentSms`, `Configs`, `Companies` and `Trips`, and call `CustomerByPhone`. Every one of these is a property or query on the data object. None of them reaches the server itself.

The problem is the name. Next to `ThisMachine.BookingServer`, a member called `Server` suggests the server instance. So `lock (Server.CardLock)` or `Server.Customers[Me.Id].Gender = ...` looks like the test talks to a running server when it really edits shared in-memory state. That difference matters to a reader. These tests mutate this state directly, for example by setting `CustomerId` on a locked or expired card, or `PaidBySerial` on a trip, and then check what the phone shows. The shortcut's name should make that plain.

I am renaming the property to `Data` in each class and updating every use. There are other options. I could rename the `ServerData` type, but that reaches into the booking server project and adds churn outside the tests. I could inline `ThisMachine.BookingServer.Data` everywhere, but that makes long assertion lines even longer. I could move the shortcut into a shared base class or helper, but these classes don't share a base today, and some already have their own static setup that touches `ThisMachine.BookingServer`. A per-class rename is the smallest change that fixes the confusion. It also keeps every class consistent, which matters because the same shortcut is copied across several files and they should keep matching.

The main edge case is name clashes. `Data` is a common word, so in each class I need to check that no other member, local variable or lambda parameter called `Data` would shadow the property or become ambiguous. The lambdas here use `card`, `c`, `t`, `sms` and `config`, so they are fine. I also need to check that no namespace or type called `Data` is in scope that would make `Data.Cards` resolve to the wrong thing. The card tests already refer to `Shared.Business.Storage.Bo.User` by its full name, so this is worth a quick check rather than an assumption. `lock (Data.CardLock)` in `IssueCard` must still lock the same object, and it does, because only the accessor's name changes.

Every file that declares the shortcut has to change together: the card tests, the registration tests with their `Registered` and `SentTo` helpers, and the edition tests. Some of those helpers are `internal` and called from other classes, for example `RegisterTests.Press` and `RegisterTests.Fill`. Since the property itself stays private, callers of those helpers are unaffected. I should still search the test project for any other class that declares or uses the `Server` shortcut, so no stale references or mismatched names are left behind.

This is a pure rename, so no new test is needed. The current suite is the check: it should compile and every test should pass exactly as before. That covers the card lock and expiry dialogs, registering a card from the form details, the OTP linking flow, the taken-mobile toast, and the QR payment flows, plus the registration and edition flows in the other files. If anything fails after the rename, it most likely points to a name clash in scope, not a change in behaviour.